The list row control for the podcast player cannot be used as it stands. Nothing builds a row from its text and icon, and nothing gives it a working initial state. Its property setters all redraw, and a redraw needs a font, so setting up a fresh row goes wrong before it ever appears. The row also needs to sit in the same namespace as the other player controls, so the list box and the form can find it. The goal is to create a row from just its text, or from text plus an icon, and have it draw correctly straight away.

Today the row draws itself into a private bitmap that becomes its BackgroundImage. Every property setter triggers a redraw, and that redraw depends on the font, the colours and the icon size. No constructor puts those fields in place, and none wires the control's mouse, wheel, key and size events to the handlers that raise ItemMouseMove, ItemKeyPress, ItemMouseWheelChange and the rest. A new row therefore starts with no font and reaches its first redraw in a broken state.

I want two constructors: one that takes only the text and passes Nothing for the icon, and one that takes the text and an icon. The second creates the overflow tooltip and the SubText collection and attaches the event handlers. It then assigns the backing fields directly rather than going through the properties. Going through the setters would redraw once per assignment, and the early redraws would run before the font exists. The defaults are 8.25 pt Microsoft Sans Serif, black text, opacity 240, the blue hover, down, selected and hover-selected gradient pairs, and a 16×16 icon size. Only once all of that is set does it call Initilizer and then DrawAll with the Normal draw type. Putting the font first in a setter, or checking for it inside each setter, would leave ordering traps for any future property, so setting the fields is the safer choice.

While in the bitmap setup, I also want to swap two steps. Today the Graphics is taken from the new bitmap and only then is MakeTransparent called on it. MakeTransparent probably changes the underlying image, which could leave the earlier Graphics drawing onto stale data. Making the bitmap transparent first and then taking the Graphics avoids that. The class also goes into the PorCastPlayerControls namespace, like CListBox and PlayControls.

For edge cases, the text-only path passes a Nothing icon, so the drawing code still needs a look to confirm it skips the icon when there is none. A test should construct a row with text only and with text plus an icon. It should check that neither throws, that BackgroundImage is set after construction, that the bitmap is 32-bit ARGB and one pixel larger than the control in each direction, and that mouse and key events on the row raise the matching Item events.